PathElement, which reads and writes a custom-geometry path in a DrawingML shape (the CT_Path2D type), still derives from DrawingElement and overrides hooks under names that no longer match. Its sibling elements, such as AdjustHandleList, now build on ElementBase, and PathElement's field declarations already expect ElementBase-typed lists. So paths are out of step with the rest of the parser and fail to build against it. I want PathElement moved onto the same base as its neighbours, with reading, writing and cloning unchanged. Segment order, element names and default-attribute omission must stay exactly as they are.

Today PathElement derives from DrawingElement. Its segments live in one shared list, choiceList0, and six typed ChoiceList views (close, moveTo, lnTo, arcTo, quadBezTo, cubicBezTo) all add into it. The write path looks up each child's tag name by runtime type under "ChoiceList0". It writes a newline before every entry, including null ones, and emits nothing for a null entry. The base it sits on is being replaced by ElementBase, and the fields half of the class already declares choiceList0 as a List of ElementBase with ChoiceList views typed to ElementBase. The class body therefore no longer agrees with its own fields or with its base.

The overrides have to be mapped by what they do, not by how their names sound. The sibling classes make the new roles clear. ResetState assigns attribute defaults. InitializeState is the empty child-specific hook. ClearState is where the shared list and the typed views are created and the choices are registered. So SetDefaultValues becomes ResetState, the empty ClearValues becomes InitializeState, and CreateChoiceLists becomes ClearState. Mapping them by name would put list creation in the wrong hook, and choiceList0 could then be null when parsing or cloning runs. The clone code iterates choiceList0 without a null check, and its comment still names CreateChoiceLists, so I should probably update that comment to say ClearState.

On the writing side, the two WriteElement overrides forward to a helper that takes the namespace URI. On ElementBase that helper is WriteElementCore, so the forwarding calls switch to it. The child-writing hook becomes WriteChildren. That clashes with the existing public WriteChildren(TextWriter, WriteContext), which has the same signature, so the helper has to be renamed to WriteChildElements. Each child is written through Write, with the name coming from GetElementName. Static WriteValue calls move to ElementBase, and Clone becomes CloneElement returning ElementBase. I also need to check whether any callers outside this class use the old helper name.

The stroke and extrusionOk checks currently take Not of Equal against a parsed "true". OnOffConverter now provides NotEqual and IsTrue, so I express each check as IsTrue of NotEqual. The intent stays the same: write the attribute when it differs from true or when it was explicitly specified. The width, height and fill checks already compare with the default or the Specified flag and only change through the WriteValue call.

The choice-list construction in the reader keeps its lazy-create guard for each segment type, and only the generic argument changes. Each segment is still parsed from its own subtree reader after one Read, so the outer reader lands on the segment's end tag. Registration order in ClearState stays close, moveTo, lnTo, arcTo, quadBezTo, cubicBezTo, with the same element names. The other classes moved alongside this one (AdjustHandleList and the path variant that uses BooleanConverter) show the same hook mapping. Other DrawingElement subclasses in the namespace probably need the same treatment, and I should look for them.

A test should round-trip a path that mixes segment types, for example moveTo, lnTo, cubicBezTo, arcTo, close, and check that order and tag names come back unchanged. It should check that w, h and fill are omitted at their defaults and written when specified. Stroke and extrusionOk should be omitted when true and unspecified, and written as false when set false. A clone test should confirm that the copy holds its own segment list while sharing userData, and that writing the clone gives the same markup as the original.